The comments screens look up a comment by its id but can only call a lookup method on the comment collection. Indexing by id, as other collections in the model allow, is wanted. Also, a comment's related element image should be held as a string rather than an image object.

Today the comment collection, which uses Find on an Id match, offers lookup only through GetComment(Guid). The comments screens want to write comments[id], the same way other collections are indexed. One example is the collaboration collection, which the diagram checklist queries with value[id]. So I add a get-only indexer taking a Guid that just forwards to GetComment. It returns null when no comment matches, the same as GetComment. Going through GetComment, and not repeating the Find predicate, keeps a single lookup path. Leaving out a setter keeps Remove and the list's own members as the only ways to change the collection.

On Comment, RelatedElementImage changes from Image to string. It is JsonIgnore'd, so nothing serialized changes. Every place that assigns or reads it probably needs a look, and so does Clone. A test should check that the indexer returns the matching comment and null for an unknown id.